The "Acessar" action in AxDCTFWeb can't find a browser to launch on Linux hosts where Chromium is installed as a system package. It only looks in the Windows Chrome install locations. It should also find Chromium there so DCTF Web access and the automation that depends on it work on Linux.

Today the method builds a candidate array of three Windows paths for chrome.exe: the Program Files install, the Program Files (x86) install and the per-user LocalApplicationData install. It loops over them, and the first path that exists wins. On Linux, GetFolderPath for those special folders probably returns empty or meaningless values, so Path.Combine yields paths that never exist and no browser is found. The simplest fix is to append "/usr/bin/chromium" as a last candidate. Windows keeps its current priority order, and the Linux path only matters when none of the Chrome paths exist. I prefer this over branching on the OS, since the existing first-existing-wins loop already handles it.

Still to check: whatever follows the loop, meaning how the found executable is launched and given the debugging port. Chromium accepts the same switches as Chrome. Distributions that name the binary chromium-browser aren't covered. A test should pin down two things: Windows Chrome paths still take precedence, and the Chromium path is chosen when it is the only one present.